Several forms and routines call helper functions that the shared helper module does not provide, so the project does not build. The missing helpers cover image display in picture boxes, gray maps built from flat arrays, file-extension and file-name cleanup, distinct colour palettes, 3x3 matrix and Euler-angle conversions, misorientation between orientation matrices, mean orientation from quaternions, image rotation for legends, and mean/variance/standard-deviation statistics. They should be available under the names and signatures the callers already use, and give results consistent with the existing orientation and statistics code.

The helper module ends with a region closed just before End Module. It already offers building blocks such as graycolorbar, EULERtrans_DP, DesoFromMatandAXes2_3D and QuatToEul, plus the Weldetec, TripletEuler and statis types. The callers expect a further set of entry points with fixed signatures, and those entry points do not exist. I will put them in a new region at the end of the module and keep each one thin, so the maths stays in one place.

Where a matching routine already exists, I wrap it instead of writing new maths. Image_from_TAB_1D_Double converts its values to Single and passes them to the Single version. That version reads the flat array row-major by default and column-major when sens is "V", then colours each pixel with graycolorbar. EULERtransS1D_to_D2D just forwards to EULERtrans_DP. DesoFromMatnew widens both matrices to Double, calls DesoFromMatandAXes2_3D and keeps only .deso. Keeping a second copy of the symmetry loop would let the two drift apart, so I avoid that. MatToEul_2D_Double has to read the matrix in the EULERtrans layout. It clamps m(2,2) to [-1,1] before Acos. When |cos Phi| is at least 0.9999999 it sets phi2 to 0 and takes phi1 from the top-left block. Both angles are then shifted into 0..2 pi.

For moyenne_quat I flip every quaternion into the hemisphere of the first one before summing, because q and -q are the same rotation and would otherwise cancel. The sum goes to QuatToEul, which I take to normalise it; I need to confirm that. The lasym argument is only there to match the call signature. The caller has to pass equivalents already brought together by symmetry, and the doc comment says so. With a null or empty array the function returns QuatToEul of a zero Weldetec. I need to check that this does not divide by zero inside QuatToEul.

The statistics follow the forms. calcecartype sums tab(0..arraysize) inclusive but divides by arraysize, as the forms' own calcecartype does. I keep that form so results match what users already see, and I state it in the comment. calcecartype2 works on row L, over columns 0..n-1, dividing by n. It returns a default statis when n is 0 or less, so it never divides by zero.

The smaller helpers. GenerateColors spreads n hues evenly over six sectors of the colour wheel. For n of 0 or less, the array bound Math.Max(n,0)-1 gives an empty array instead of an exception. GetFileExtension drops the leading dot and returns "" when there is no extension. replace_checkspecialchar keeps only ASCII letters, digits, '.', '-' and '_'; anything else becomes '_', so accented letters are replaced too. rotate_image works on a copy, so the caller's image is left as it is. Image_to_PB_background uses the image's own size and no layout in AutoSize mode, and Zoom layout otherwise. Multiply1DTo2D is a plain row-major 3x3 product done in Double.

Tests should cover these points. An EULERtrans matrix fed through MatToEul_2D_Double gives back the angles modulo 2 pi away from Phi near 0 or pi. At Phi equal to 0, phi2 comes back as 0. Averaging {q, -q} gives the orientation of q. GenerateColors(0) returns an empty array, and GenerateColors(6) returns the primary and secondary colours in order. A "V" map and an "H" map of the same grid are transposes of each other. calcecartype2 on a constant row gives a variance of 0. The sanitiser turns a space or "é" into '_'.